In PopulateTournList, the local list that collects the tournament selection items is named tingList. The name is unclear, and it reads like a typo. Anyone reading or maintaining the method has to stop and work out what it holds. The local should get a plain, descriptive name, with the comment that refers to it kept in step. Behaviour must stay exactly the same.

PopulateTournList builds a local List<TournamentSelectItem> called tingList. The loop goes over Singleton<Tournament>.Instance.tournaments. For each instance it creates, it sets the scale, names the instance with a three-digit index and adds its TournamentSelectItem component. If no entryId is stored yet, it picks the first running tournament and sets updateLeaderboards. It then calls Initialize on tingList[i]. At the end the list is assigned to entries. The name tingList says nothing about what the list holds. The comment explaining that i matches the index in the list names it too, so the comment must change with it.

I'm renaming it to items, since that is all it is: the select items being gathered before they become entries. It is a local, so nothing outside the method can depend on the name. Every use sits inside this method: the declaration, the Add, the indexed Initialize call, the comment and the final assignment to entries. The logic, the indexing assumption and the fallback handling after the loop all stay as they are. No new test is needed. The scene should still list the same tournaments in the same order, with the same default selection.